The test helper that builds boards can only make through holes and plain pockets. It cannot make a pocket with a raised island left standing inside it. Our CAM serializer writes islands as the inner loops of a pocket, so the tests have no way to cover that output. I want the helper to accept islands, given relative to the board's corner like holes and pockets. Each island should stand on the floor of the pocket that contains it and rise up to the board's top. The result should still be one joined brep, built the way a modeller would build it.

Today `Board` shifts holes and pockets by the board's offset and builds the faces one by one. Each face is a closed planar loop, wound outward, made with `CreatePlanarBreps`. At the end it calls `JoinBreps` and takes the first result. For a pocket it adds the inward side walls from `t - depth` up to `t`, then a floor that is a single upward loop over the pocket rectangle. Nothing can stand on that floor, so there is no way to model an island, and the pocket's island list in the serialized output can never be tested.

I will add an optional `islands` parameter at the end of the signature so existing callers keep working, and offset the islands by x and y like the holes and pockets. For each pocket I pick the islands that lie fully inside its rectangle, with inclusive bounds. Those islands become extra loops in the same `CreatePlanarBreps` call that makes the floor, so the floor comes out as one face with holes in it. Putting the islands on the board's top face instead would be wrong, because an island's top sits inside the pocket's opening, not in the top surface around it. Each island also gets outward-facing side walls from the floor up to `t` and an upward cap at `t`. The walls take `inward: false` because they face away from the island they bound, the opposite of the pocket's own walls. Islands that sit in no pocket are ignored.

A test should build a pocket with one island and check that the serialized pocket has exactly one inner loop, at the island's corners relative to the sheet. It should also check that the depth is unchanged. A bad join would likely show up as a wrong or missing inner loop, since `JoinBreps(...)[0]` would then hold only part of the board.